Two file browser dialog tests repeat the same six-step pointer script to drag something in the dialog's header. One drags the column separator to resize the Name column, the other drags the Size header onto Modified to reorder the columns. The only differences are the coordinates and which handler methods start and end the gesture. This duplication makes the tests harder to read, and it makes it easy for the two gestures to drift apart. I'd like the shared drag sequence written once and both tests to use it, with each test's assertions left exactly as they are.

Right now both tests drive the drag inline. Each one calls UnityHost.SetPointer at a start position, fires a press handler, calls UnityHost.Step, moves the pointer to an end position, steps again, and then fires a release handler. The separator test uses OnPointerDown and OnPointerUp on FileBrowserHeaderSeparator. The column test uses OnBeginDrag and OnEndDrag on FileBrowserHeaderColumn. Apart from those handlers and the coordinates, the scripts match step for step.

I'll add a small static helper next to the existing Lines and Names helpers. It takes the from and to positions plus two Action callbacks, one for the press and one for the release. I'm passing delegates rather than an interface or base type because the two components have different handler pairs: one reacts to pointer down and up, the other to begin and end drag. Lambdas let each test name the exact method it exercises. The helper keeps the order the same: set the pointer, press, step, move, step, release. It doesn't step after the release, which matches the inline code, so the assertions that follow see the same frame state as before.

Both handlers are still called with null event data, just as they are now. The components probably read the pointer through the host rather than from the event argument, but I'm not changing that assumption, only moving where the calls happen. The helper needs System.Action, so I have to check that the file already imports System. The Linq usage suggests it may only have System.Linq, in which case I'll add the using.

Nothing else needs to change. The existing assertions stay identical. One checks that the Name column's preferredWidth reaches 260 in every line. The other checks the new Name, Size, Modified column order and the child order of the second line. Those assertions act as the regression check: if the refactor had altered the timing or order of pointer events, they would fail.